In the card-data formatting for the Vantiv messages, the StringBuilder that collects the card number, '=' separator, expiration date and (in one class) the security code is named `temp`. The name says nothing about what the buffer holds or why it is space-padded. Rename it so the field-building code reads clearly, with no change to the formatted output.

Right now each builder creates a local StringBuilder called `temp`. When there is no token, it gets CardNumber, '=' and ExpirationDate, and in this file also SecurityCode directly after the date. If its length is less than CardDataCharacterCount, the outer `sb` gets the difference in leading spaces. Then `temp` is appended after them. With a token, `temp` stays empty, so the field is all spaces. The vague name makes the padding arithmetic harder to read than it should be, because it is really measuring the card data field.

I'm renaming it to `cardData` in this class and in the sibling class, which has the same block without the security code. The logic stays exactly the same: the same condition, padding count and append order. That includes keeping the existing behavior when the data is longer than CardDataCharacterCount (no padding, no truncation). Since this is a rename only, I need no new tests. The existing formatting tests for the token and non-token paths should still pass unchanged.